Several tests in the cmpNETSocketServerTests class open with the same three steps. They bind the server to the test port, start listening for a connection, and connect a TcpClient. The steps are copied word for word into each test that needs a live client. This makes the tests longer than they need to be. It also means that any change to the setup order would have to be made in five places. I want the shared setup folded into one place so each test shows only what it checks. The tests should keep behaving exactly as they do now.

Right now five tests each call m_Server.bConnect(m_iPort), then m_Server.ListenForConnection(), then the existing Connect() helper to get a TcpClient. They are iSend_LongReplyArrivesWhole_NoStreamIsSocketError, the iSendFile test, Listen_ReadsTheNextMessageOfAConnectedClient, bClientIsConnected_TrueWhileOpen_FalseOnceClosed and bClientClose_And_bSocketClose_NoNewClientAfter. Four of them wrap the client in a Using block. bClientIsConnected declares it with Dim because it closes the client partway through to check the disconnected state. The preamble is identical in every case, and the order matters: the server has to be bound and listening before the client connects.

I'll add a private helper next to Connect and Accept. It runs the three steps in that order and returns the client Connect() gives back. Each test then starts with either Using client As TcpClient = ListenAndConnect() or Dim client As TcpClient = ListenAndConnect(). I return the client from the helper instead of moving the setup into the constructor because the tests don't all start the same way. Some probably bind without listening, or check failure paths before any connection exists. A shared fixture would force a bound, listening server on all of them. A helper called only where needed leaves the other tests untouched.

The client has to stay owned by the caller, not by the helper. That is why the helper returns the TcpClient and does not dispose it. The Using blocks keep disposing it as before. The bClientIsConnected test keeps its manual client.Close(). I won't fold the Accept step into the helper either. Each test sends a different first message ("ask", "file", "first", "here", "bye"), so that step belongs in the test body. Inside the helper, bConnect's return value is still ignored, just as it is in the current test code. That isn't my concern here.

No production code changes, and no new test is needed. The existing tests are the check: they should pass exactly as before. The helper adds no behaviour of its own. If a test that uses it starts failing after the change, the likely cause is a change in call order or in who disposes the client. Those are the two things to confirm when reviewing the five updated call sites.